Equipment the hero picks up or wears is never written to the database, so a saved game loses its gear. A new item should get a database row with its own id. Equipping should record the item, the slot and the equipped state, and throwing it away should delete the row. The items tests should check this.

Right now EquipDatabase always returns 0 when it adds a piece of gear. No user_hero_equip row exists, so hero.equipList and hero.itemList hold items whose userEquipId means nothing. I am changing that method to insert a UserHeroEquipAttribute row, read back the id of the last insert, attach the prefixes and suffixes to that id, and return it. The test file has to confirm the database state through UserHeroEquipAttribute.GetDataById and not only through the in-memory lists. Still to look at: whether the equip and throw handlers update and delete that row. They probably need changes too if they don't.

In the existing equip-then-throw test, after the main-hand equip I assert three things: equipId is 1, isEquiped is true, and equipSlot is eMainHand. Before throwing away the second coat, I save its userEquipId so I can check that GetDataById returns null for it afterwards. I also click the bag before and after TakeBox, so the bag opens fresh on the new contents. That is probably needed because the slot reads stale data otherwise.